The GUI test classes each keep their own copies of the same helpers. Both the report tests and the mail/print/shell tests define where the PDF printer writes its output, and they build that path differently: one from the user profile, the other from HOME. Both also read the SMTP maildir themselves, and the report tests carry a private timer routine that drives Mono's print and file dialogs by caption. I want one shared definition of these, so that every test class finds PDFs, received mail and captioned dialogs the same way, and a fix in one place reaches every test.

Today ReportTests defines a private PdfDir from the user profile folder plus "PDF". MailPrintShellTests defines its own from the HOME variable plus "PDF". These usually agree, but nothing keeps them in step. The maildir path is built twice as well. MailboxHas in ReportTests combines SMTP_MAILDIR with "new" and checks Directory.Exists before listing. The Mails function in MailPrintShellTests calls Directory.GetFiles on the same path with no such check, so it would throw if the folder did not exist yet. The UI module already holds the shared helpers OnShown and WaitFor, so that is where these belong.

I put a single PdfDir in UI, built from the user profile folder, and a Mails function that returns an empty array when the "new" folder is missing and the file list otherwise. Then I delete both local PdfDir fields and the local Mails. Because UI is a module, its members resolve without qualification in both classes, so I don't need to touch the places that use PdfDir or Mails. MailboxHas shrinks to WaitFor over Mails() with a content match. The existence check now lives inside Mails, and MailPrintShellTests gets it too. I still need to confirm that no other test file declares a member of the same name that would shadow the module ones.

The bigger duplication is OnCaption. It is a near copy of OnShown that exists only because Mono's print and file dialogs have a caption but no Name. Rather than promote a second timer helper, I widen OnShown's match to also accept a form whose Text equals the given string, and update its summary to say so. This means the report tests' "Print" and "Save As" calls go through the same path as the "frmMailMessage" one. The risk is a false match: a visible form whose caption happens to equal a name being searched for. The names in use look distinct from the captions, so I accept that.

There are real behavioural differences, and I don't want to gloss over them. OnCaption polled every 500 ms and acted only on the second tick that found the form, on purpose: closing a file dialog while it still draws thumbnails hangs. OnShown polls every 100 ms and acts on the first match. The Save As action already calls LetThumbnailsFinish before it fills in the ComboBox and clicks Save, so that wait still happens inside the action. The Print dialog's OK button, though, will now be clicked on the first sighting. I should watch that test for flakiness. If it shows, the fix is to wait inside that action too, not to bring back a separate helper.

OnShown also stops its timer and wraps the action in a Try. OnCaption just disposed its timer and called the action. I should check how OnShown handles an exception from the action, since a failure inside a dialog action would now be reported through that path. The remaining edit is re-indenting the Save As lambda under the shorter name.

For tests, the existing report test that walks through the viewer's search, print, print settings, export and mail buttons is the main check. It has to still find the Print and Save As dialogs by caption, produce the exported PDF under PdfDir, and find the mailed text through MailboxHas. On the mail side, the MailPrintShellTests tests that count messages before and after a send should behave the same. They should also no longer throw when the maildir's "new" folder is absent at the first read.